The TIGER/Line vector layer no longer fits the rest of the library. It opens its .RT1, .RT2, .RT3 and .RT5 files with a read mode name that does not match the stream-mode names the buffered file streams use elsewhere. The layer's other parts, such as its record types and the factory it is registered with, now sit in a separate source file, and the class is not declared so it can be split. The layer should build again and still open TIGER/Line files read-only, so users can load them as before.

Right now the layer opens its record files in two places. First it walks the .RT1, .RT2, .RT3 and .RT5 files, each only if `GisDefs.SafeFileExists` finds it. It opens each one with `TGIS_BufferedFileStream` and adds `stt_file.Size` to `total_len`, so the progress total is known. Then each reading pass reopens its file, resets `shp_no` to 0 and goes through the records. That makes eight construction sites, and every one passes `TGIS_StreamMode.RdOnly`. The `RdOnly` name does not match the stream-mode naming the library now uses, where the read mode is `gisStreamRead`. So the fix is to use that member at every site.

I could add an `RdOnly` alias to the enum instead, but that would put a second name for one mode into a shared type just for this layer. The other layers probably already use the `gisStream…` names, so aligning with them is the smaller and more consistent step. The meaning must not change: every one of these opens has to stay read-only. The layer only loads, and it should never create, truncate or lock a TIGER file for writing. I'll check each of the eight sites and make sure none of them drifts to a write mode by accident.

The second problem is the class declaration. The registration now passes `TGIS_LayerTiger.LayerTigerFactory.Instance`. It also declares the layer as a local format that only supports reading. Separately, the record classes (`TigerRecord` and its fixed-column subclasses) live in another `partial class TGIS_LayerTiger` declaration. C# rejects a partial declaration unless every part of the class is marked `partial`. So this file's `public class TGIS_LayerTiger : TGIS_LayerVector` has to become `public partial class`. The base class only needs to be named once, but naming it here as well is harmless and keeps the file readable on its own. I could move the records back into this file instead, but that would undo the split the other files set up. Marking the class partial is the least invasive change.

Some behaviour must stay exactly as it is. The existence checks still guard only the size-summing pass. The reading passes open the files without those checks, so the reading code probably relies on flags or counts from the first pass before it reopens a file. I'm not touching that logic, only the mode argument. I also can't tell from here whether the reading passes close the first-pass streams before reopening. That deserves a look, because two read-only opens of the same file may behave differently on some platforms. The progress total is still the plain sum of the sizes of the files that exist, cast to int.

Beyond this file, I need to confirm that `TGIS_LayerVector` is itself declared partial wherever it is defined, since the records file extends it. I also need to check that `LoadTigerFiles` is what this layer overrides, and that `LayerTigerFactory` exists in one of the partial parts. Any other layer still using `RdOnly` should be found and moved to the same name, or the build will still fail there.

A test should load a small TIGER/Line set with .RT1, .RT2, .RT3 and .RT5 present. It should check that shapes are created and that the busy or progress total equals the sum of the file sizes. It should also try a set with one of the optional files missing, to confirm the existence checks still skip it cleanly. Finally, it should open the files while another reader holds them, or mark them read-only on disk. That pins down that the layer never asks for write access.